There is no test today that walks the delve map's room selector with the d-pad. One is wanted to prove that the selector moves from room to room of a faction delve's floor, and that the last room's card opens its fight. It should reuse the existing delve test steps for buying the faction and confirming through menus, not copy them.

The delve tests class already has two private helpers. GoldForTheFaction tops the hero up to enough gold (checked against 15000) for the faction and the hoard. ConfirmUntil<T> presses confirm until a menu of type T is on top, pressing only once the menu on top has stood still a while and no loading screen is pending, so a menu on its way out is not pressed twice. A new map-selector test class needs both steps: buying into a faction delve, and getting back to the DelveMenu after each won battle. Copying them would let the two copies drift apart, so I'll make both helpers internal. The new test can then build a DelveTests around the shared host and call them directly. It probably also calls OpenFaction and ChangeMap, which need a look to make sure they are reachable from it.

Widening access changes no behaviour, so the existing delve tests are unaffected. The new test should pin down that "up 1" and then "right 1" move the selector to room 16001 and then 16002 after each fight is won, and that the last room's card reaches PuzzleIntroMenu. It should then submit the delve so none is left in progress, and its cleanup should restore the main map and turn the cheats back off.